The serial command bytes sent to the cartridge programmer are held in variables whose names say nothing about what they do: setSetting1, setSetting41, setSetting46, setPrg1 and setPrg2. Anyone reading the dump or flash code has to work out from context that one byte fetches the flash ID, another erases, another writes, and two read PRG and CHR blocks. That makes the protocol hard to follow and easy to get wrong when editing. The command variables should be named for the operations they trigger. Every byte value and all behaviour must stay exactly as it is.

Near the top of the method, the code declares a group of one-byte arrays that are written to the serial port as commands. getid (0x00) and startRead (0x05) already have meaningful names. The other five do not. I have to infer each one's role from where it is used. The 0x64 byte is sent just before `ReadByte` and the "ID Flash..." message, so it asks for the flash chip ID. 0x45 follows "Erasing..." and waits for a reply of 1, so it is the erase command. 0x46 is followed by the PRG and CHR bytes as one stream, so it is the flash write. 0x66 is sent in a loop over 32768 bytes in 512-byte steps with a "<offset>n" text argument, so it reads a PRG block. 0x67 loops over 8192 bytes per bank and also sends the bank number, so it reads a CHR block.

The problem is readability. The names setSetting41 and setSetting46 look as if they are tied to the hex values 0x41 and 0x46, but setSetting41 actually holds 0x45, so the name points at the wrong byte. setPrg2 is used for CHR reads, not PRG. A maintainer could easily send the wrong command. The fix is to rename the five arrays to getFlashId, eraseFlash, writeFlash, readPrgBlock and readChrBlock, and to update every `myport.Write(x, 0, 1)` call that uses them. Those calls appear in the dump path and in the write-then-verify path, where both the PRG loop and the CHR loop repeat.

I could instead replace the arrays with an enum or constants plus a helper that sends one command byte. That would change how the writes happen and touch more code than needed. A plain rename keeps the existing `Write(byte[], 0, 1)` pattern and keeps the risk minimal. I am keeping the byte values 0x64, 0x45, 0x46, 0x66 and 0x67 exactly as they are. I am leaving getid and startRead alone, since their names are already fine.

The main thing to get right is completeness. Every use has to be renamed or the code won't compile, and that is easy to check. The compiler won't catch a rename that lands on the wrong array, because all five are the same type. So I need to make sure the PRG loop still uses 0x66 and the CHR loop still uses 0x67 in both the dump and verify sections. The erase must still follow startRead. I should also check whether any other file refers to these names. They are locals, so probably nothing does. The existing comments describe the offset and bank text format and the timeouts, and they don't need to change.

For testing, nothing observable should change. A useful check records the bytes written to a fake serial port during a dump and during a flash. It should show the same order as before: 0x64 before the ID read; 0x05 then 0x45 for erase; 0x46 followed by PRG then CHR data; and 0x66 or 0x67 each followed by the "<n>n" offset text, with the bank text after it for CHR.